The demo scene has several problems in play. When the player looks down and keeps firing, ejected shell casings spawn where they interfere with the player, and the player gets shoved off position. Aiming down the sights with the launcher (weapon slot 4) does not bring it to a sensible aim pose, and it has no sprint pose either. Inside the jeep or the flame turret, moving the mouse does not turn the view or the aim. The flamethrower loop is silent because its audio never starts. All four need fixing so the demo plays correctly.

The scene builder creates weapons through one helper, though the launcher is built separately. That helper places the "CasingSpawn" child at local (0.1, 0, 0.1) on the gun. The rifle sits at about (0.3, -0.3, 0.4) under its holder, so casings appear very close to the player's body. With the view pitched down and a long burst of fire, those casings probably collide with the player's collider and push it around. I want the spawn point out to the side, clear of the body, so I'm moving it to (0.6, 0, 0). Since the helper is shared, this moves the point for every gun it builds. The gun test should pitch the mouse down, fire ten bursts, and confirm the player is still near (0, 1, 0).

The launcher gets a RayGunPoser, but the only field set is HipPos, copied from its local position. Its aim pose and sprint pose stay at whatever the component defaults are. So aiming drags it somewhere meaningless and sprinting gives no turn-away. I'll set AimPos to (0, -0.2, 0.4), SprintPos to (0.4, -0.4, 0.2) and SprintRot to (0, -40, 0) in the same initializer. That keeps all the poser data for the launcher in one place. The weapon test should select Alpha4, hold Sights for a while, and check the launcher's local position is close to (0, -0.2, 0.4).

For the vehicles, RayInOut swaps the player out for a vehicle camera and its AudioListener. Nothing in it drives looking, so mouse input does nothing once the player is inside. The existing pattern here is that the vehicle camera's components are added disabled and handed to RayInOut to switch on. I'll follow that: add a disabled MouseLook to JeepCamera and to TurretCamera, and pass it in through a new Look field next to VehicleCam and CamListener. RayInOut itself has to gain that field and enable it on entry and disable it on exit, the same way it handles the listener. That code still needs a look so the toggling matches the camera handling. I'm choosing this over reusing the player's MouseLook because the player object goes inactive while it is inside.

An edge case is what happens to rotation across enter and exit. The vehicle test moves the mouse inside the jeep, then exits and moves it again. It expects both the JeepCamera's and the Player's MouseLook rotationX to equal 8. So RayInOut probably has to carry rotation state between the two looks rather than resetting it. I'll have to confirm which side copies to which. The same test should fire the mounted gun after a mouse move and check that a bullet hole lands at an x just past 10. That shows the look actually steers the aim, presumably because the gun follows the camera. That link is worth verifying in the mounted-gun script.

The flame sound source is built with the loop clip, loop enabled and volume 0. FlameThrowerSoundScript then raises the volume while firing, and the flame test already expects about 0.8. But the source is never started, so raising the volume produces nothing. The simplest fix is to start playback right in the initializer, at volume 0. The loop then runs silently and the script only fades it in and out. I'm choosing that over having the script call Play, because toggling Play and Stop would restart the loop from the beginning each time. The flame test should additionally assert that isPlaying is true.

Beyond the scene setup, RayInOut needs the new field and the toggling behaviour. The remaining tests just pin down the four observable outcomes above.